The drag tests in SharedTests and Level12Tests build their positions with two-argument Vector3 values, and these do not build against the Vector3 the tests now compile against. The tests should compile and check the same drag positions, with the z coordinate stated explicitly as zero.

At present the tests use two-argument Vector3 constructors for the points handed to Host.ScreenPoint and Host.Drag, and rely on z defaulting to zero. The Vector3 these tests now build against probably has only a three-argument constructor, so those calls no longer resolve. I could add a two-argument overload to that Vector3. But keeping the tests on the full x, y, z form is less invasive, because it depends on nothing beyond what every Vector3 has. Passing 0 for z keeps the values the same as the current defaulted z, so behaviour should not change.

The assertions stay as they are. One compares against new Vector3(3, 2, 0), which is already three-argument. Others check x positions, such as -2 for plain and -6.21 for the tape's local x. Other test files probably contain the same two-argument pattern, and I still need to search the whole test project for any I have missed. The passing tests themselves are the check. The drag event counts should still come out as one down, one move and one up.